The shared client and data-file enums have been renamed to new upper-case members (for example, the catch-all "Otros" client is now GENERAL and Beltalix is now BELTALIX). This code still uses the old names and no longer builds against the updated library. It needs to build again, and the per-client behaviour must stay exactly as it is today, including the ZALRENO.TXT exception and the Beltalix start-of-day handling.

Right now the copy step tests CLIENTE_ACTUAL against CommonClasses.Globales.Cliente.Otros. It copies every file except ZALRENO.TXT, in any letter case, when the client is Otros. Later on, a check on Cliente.Beltalix controls the control-file logic. Those member names are gone from the updated enum, so both comparisons break. The fix is a one-to-one rename: Otros becomes GENERAL and Beltalix becomes BELTALIX. The same renames are needed in the other files that use Tormelia, Zalreno, ClienteMitevia and the old TypeDataFile names such as FicheroBasico and FicheroRMS. Before I map Otros to GENERAL, I want to confirm it really is the same catch-all client. If the enum's numeric values are stored in configuration anywhere, I also need to check they did not shift. The nearby comment still talks about Otros, so it should probably be updated too.

The bare name AccesoDatosGenerico probably now resolves to more than one type, given the set of usings here. A using alias that pins it to GeneralIntegration.AccesoDatosGenerico settles that in one place. Fully qualifying every call would also work, but it touches far more lines. The end-of-day file needs the same alias. A test should show the project compiles. It should also show that under GENERAL, zalreno.txt is left where it is while other files are still copied, and that the BELTALIX branch still runs for that client.